When the route list dialog is open and left alone, the grid keeps repainting its rows without end. It burns CPU and may flicker. The row numbers in the "_row" column should still show 1, 2, … for saved rows, and an untouched grid should go idle.

The RowPostPaint handler writes e.RowIndex + 1 into the "_row" cell of every row that is not the new row. It does this on every paint. Setting a cell's Value invalidates that row, so the row is painted again, the handler fires again, and the cycle repeats. Under Mono this happens even when the value being written is the one the cell already holds, so there is no steady state. I keep the numbering in the paint handler, since that is where the row index is known after sorts and deletions. Before assigning, I compare the current value with e.RowIndex + 1 using Equals. Equals works on the boxed ints, and it also covers a null value on first paint. The other guards stay as they are: the null column, the index bound, and IsNewRow.

A test should open the dialog with two saved routes and let it settle. It should then count RowPostPaint calls over an idle interval and expect zero. It should also check that the "_row" values are exactly 1 and 2, so that stopping the loop does not lose the numbering.